The host's "show" command prints each active object's name, position, materials and visible text. It does not say which animation an object is playing. Tests and people driving the example by typed lines cannot see animation state, so they cannot check it. Show should report any animation that is playing.

Right now show builds one line per active object. The line has the name and transform.position, then the renderer's material names in brackets when there are any, then the guiText in quotes when it is enabled and not empty. Nothing reads the object's animation component. So a test that wants to assert something like a ship or pickup entering its clip has no way to see it in the printed text.

I'll add a clause in the same style: if the object has an animation and its playing value is not null, append " playing " followed by that value. I'm putting it before the text so quoted text stays at the end of the line, and I'm updating the summary comment to match. Objects with no animation, or with one that is idle, print exactly as before. That matters because existing assertions match whole substrings like "SpaceShip (0.0, 5.0, 0.0) [PlayerShip, PlayerShip]". A test should check that an animated object shows "playing <clip>" and that an idle one shows nothing extra.